Saving a new QFII record with the "direct to cache" option while not logged in writes the record to the local cache twice, which produces duplicate offline entries. Each new record should be cached exactly once. Separately, the presenter's disposal does not release its subscription to the combination-order update event, so a disposed presenter can keep reacting to updates it should no longer receive.

In OprtQFRecord, when directToCache is true, the method calls s5Model.WriteQFIIOrderToCache up front, and that write does not depend on the login check. Further down, the branch that runs when the user is not logged in (the branch after the login check) writes to the cache again whenever optType is Qh_Record_New. An offline new record with directToCache set therefore goes through both paths and is cached twice. The existing comment even admits this. The narrowest fix is to skip that second write when directToCache is true. I could instead remove the early write, but callers probably rely on directToCache caching regardless of login state, so I'm keeping it and adjusting the comment. The edge cases that matter are offline plus Qh_Record_New with the flag both on and off, and online with the flag set. A test should assert exactly one WriteQFIIOrderToCache call for each case.

The Dispose method unsubscribes evtQFIIRecordUpdated and OnS05CombOrderFailed but leaves S5Model_evtS05CombOrderUpdated attached to evtS05CombOrderUpdated. That keeps the presenter reachable from s5Model and lets it run after disposal, so I'll detach it alongside the others.